When a GameObject lacks the component we ask for, the "get it or add it" calls in IUIWidget sometimes fail to add it. The backdrop button or the ContentSizeFitter can be missing or broken. Missing components must be added reliably.

Right now IUIWidget uses the C# null-coalescing operator. It writes `GetComponent<Button>() ?? AddComponent<Button>()`, and does the same for ContentSizeFitter. Unity's UnityEngine.Object overrides equality, so a missing or destroyed component can compare equal to null and still not be a true C# null reference. The `??` operator skips that override and checks only for a real null reference. When GetComponent hands back such a "fake null" wrapper, `??` keeps it and never calls AddComponent. Later calls such as RemoveButtonOnClick then work on a dead object, and `if (sizeFit)` quietly skips the fitter setup.

The fix is to get the component first and then test it with the overridden bool operator, `if (!button)`. Only when that test fails do we add the component. This keeps the same intent and respects Unity's lifetime semantics. The same pattern appears in AutoHideObject, GameManager's RoleCtrl setup and UITutorial's Selectable lookup, so those get the same treatment. A test should destroy a component on an object and then call the helper. The helper should still return a live, usable component.